In padTap's tap scoring, the timing grade that goes to gControl.gainScore lives in a variable called `qt`, and the name says nothing about what it holds. I want it renamed so readers can tell what it is, matching the similar cleanups happening in other scripts. Scoring behaviour must not change.

Right now the tap handler works out distanceBack, which is the orb's z minus the pad's z. It then assigns `qt` in three separate if blocks. A distance from -0.3 to 0.3 inclusive gives 4. Below -0.3 down to -1.0, or above 0.3 up to 0.8, gives 2. Below -1.0 or above 0.8 gives 1. The value goes to gControl.gainScore, and then the target is destroyed. `qt` is a short, unclear name for what is really a timing quality grade. The nearby comment already describes these values as scores.

The plan is a pure rename to `quality`, covering the declaration, the three assignments and the gainScore call. I'm deliberately not touching the bounds, the order of the ifs, or the default of 0. Merging the ifs into an else-if chain is tempting, but it would be a behaviour-sensitive edit and doesn't belong in a rename. The variable is local, so nothing outside this method needs to change. A test only has to confirm that gainScore receives the same values as before, for example 4 at distanceBack 0, 2 at 0.5, and 1 at 1.5.